Several test classes each keep a private copy of the same helper that pumps window messages until a condition holds or a timeout passes. The copies have already drifted apart in their default timeout. One shared wait should serve every test so the behaviour is consistent and maintained in one place.

In the news reader tests, and in at least four other test classes, a private static WaitFor loops up to seconds×10 times. Each pass calls Application.DoEvents and sleeps 100 ms, and at the end it returns done() one more time. The copies are otherwise the same, but the default timeout is not: 15 seconds here and in one other class, 10 seconds in the rest. The tests already lean on BrokerServerTests for Api and Place, so that class is the natural home for one public static WaitFor. I prefer it to a base class the test classes would have to inherit from.

Every copy goes, and every call site points at BrokerServerTests.WaitFor. Calls that pass their own seconds, like the 5 and the 2, keep them. The news reader's first-stories wait uses the default, though, so I still need to check the shared default and see whether the feed needs the longer 15 seconds. The Threading and Forms usings may become unused in some files. No new test is needed; the existing ones should pass unchanged.